Some animals, such as a bones object, should never become food when killed, but today any neutral or mouse target reaching zero health is turned into food. Players also need a score counter on the HUD, next to crystals and XP, starting at zero.

When a predator's target reaches zero health, PredatorAbility only checks `health.Value == 0f` before turning "mouse" and "neutral" targets into food. So a neutral creature like bones gets re-tagged and becomes edible, even though it is meant to stay inert. I want a per-object opt-out on Health that the predator check respects, so turning the target into food is skipped with `&& !health.isUneatable`. I could add a special tag or a separate prefab kind instead, but that would touch every place that reads tags. A flag next to the value being checked keeps the change local. The test spawns a neutral near the player and marks it uneatable. It triggers contact and applies 999 damage, then steps the game and asserts the object still has the "neutral" tag.

Separately, the HUD counters cover crystals and XP but not scores. The CounterUpdater needs to support a Scores counter type. I'll extend the counter test to build all three and expect "0", "4" and "9" after one step, which pins the starting score at zero.